The power-up gummy builder is awkward. `Special<T>` takes an optional child name that only three gummies use. The hot pepper's balloon then needs a second `FindChild` lookup just to give it a `tk2dSprite`. The intent is hard to read at the call sites.

Some comments are also misleading. The pogo's punch glove is described as sitting below the character's anchor, not at it. Nothing notes that collider radii, anchor offsets and the chest's destination are picked in this file.

I want the builder simplified and the comments made accurate, with every gummy still built exactly as it is now.

Right now `Special<T>` calls `Enemy<T>` with the power-up priority. When a child name is passed, it also calls `Build.Obj(child, go)` on the result. The pogo passes "punchGlove", the flappy passes "sparkleWizardParticler", and the hot pepper passes "balloon". The hot pepper call then chains `.transform.FindChild("balloon").gameObject.AddComponent<tk2dSprite>()` to give the balloon its sprite. So one call site depends on knowing that the helper created a child under a particular name, and then searches for it by that same string. The optional parameter mixes two concerns into a helper that otherwise only sets priority.

I'm making `Special<T>` a one-liner that just returns the enemy. Each call site attaches its own child. The pogo and flappy pass the returned object straight into `Build.Obj` with their child name. For the hot pepper I'll use the `Sprite("balloon", …)` helper, which I expect creates the named child carrying a `tk2dSprite`. I still need to confirm it behaves exactly like `Build.Obj` followed by `AddComponent<tk2dSprite>`. An alternative would be to keep the optional parameter and add a second flag for the sprite. That grows the signature for one caller, and the wrapper style already matches how `Build.Obj` is used elsewhere. The child is still created right after the enemy prefab is built, so the ordering relative to `Enemy<T>` doesn't change. Barrel, drill and honey pot have no child and keep calling `Special<T>` as before.

Two comments change too. The punch glove comment should say the glove sits at the character's anchor, where the pogo state checks its `FakeCollider` (radius 45) for the character, not below the anchor. The file header gets a note that collider radii, anchor offsets and the chest's destination are values chosen in this file, since no inspector supplies them. That way nobody mistakes them for authored data.

The special gummies test should still show each power-up's tutorial on the first screen after the run. It should still find the save-file flags, count "MixTheFlavours (1 / 6)", and see no NullReferenceException before the debrief's shop button. A missing balloon sprite or glove child would most likely surface as that exception. I'll add a comment explaining that no tutorial's ok button is tapped, which is why `screens[0]` still shows them. I'll also drop the separate `09_MixTheFlavours` assertion and rely on the regex on the progress line.